The label widget still builds its export ID and caption language through the form writer. Other widgets now take both from the render context and pass the widget itself. The label should follow the same convention so that export IDs are derived consistently across all widgets.

Right now the label's render method writes data-zenranix-id from formWriter.GetExportID(context, ID), passing a raw ID. It reads the caption with CaptionText.Get(formWriter.LanguageCode). The companion form-group widget already calls context.GetExportID(this) and reads LabelText via context.LanguageCode. It also passes the widget plus a subcomponent name to WriteWidgetStartElement, where it used to derive a GUID by hand. If the label keeps going through the writer, its IDs could be produced differently from its siblings'. That is probably the real risk: client code that looks up elements by export ID would see a mismatch.

I'll switch the label to context.GetExportID(this) and context.LanguageCode. The label has no inner subcomponent, so no subcomponent name is needed. I leave the roles attribute, the class and style attributes, and the caption line splitting as they are. I still need to check whether other callers depend on the old writer-based overload. A test should render a label and assert two things. Its data-zenranix-id must equal what the context produces for that widget. The caption must come out in the context's language, including the empty-caption case, which gives one empty line and no br.